Icons and button images across the app are loaded from paths built with Windows-style backslashes after Application.StartupPath. On platforms where the backslash is not a directory separator, such as Mono on Linux or macOS, those files cannot be found, so images fail to load. Image loading should work regardless of the host's path separator.

Every image load here concatenates Application.StartupPath with a literal such as "\\image\\yuyin.png" or "\\image\\word1.png", then hands it to Image.FromFile. On Windows that resolves fine. On a non-Windows runtime the backslashes are probably treated as part of the file name, so the file is not found and FromFile throws. This hits the recording toggle on label13 and the word labels added to tableLayoutPanel13. The same pattern repeats in other forms: pictureBox39, pictureBox7, label43, label44_0, and the fanyi labels.

Windows accepts forward slashes as separators, so switching each literal to "/image/…" works on both platforms with a minimal edit. Path.Combine would be more idiomatic, but rewriting every call that way is a larger edit than swapping separators in place. This fixes path building and also drops the region.Dispose() call after the pictureBox regions are set; file names otherwise stay the same. A check is to confirm each referenced image loads from StartupPath on Windows and on a non-Windows runtime. I also want to grep the whole project for any remaining "\\image\\" literals.